The plant-generation test accepts up to 5 stems, which is looser than the rule it is meant to check. It also never confirms that the stem heights match the objects actually spawned under the plant. Tighten the test so a mismatch between recorded stems and spawned pieces fails. A separate gravable-count check in this file could also assert its single result more idiomatically.

Right now the plant-generation test waits briefly and grabs the first Plant. It checks that stemCount lies between 1 and 5 and equals stemHeights.Count. The upper bound of 5 is probably looser than the generation rule allows, so I'm tightening it to 4. I still need to confirm the maximum in the Plant code. The test also never ties stemHeights to what really exists in the scene. A plant could record heights and then spawn nothing, or the wrong number of pieces, and still pass. I'm adding a check that the sum of stemHeights equals plant.transform.childCount, which needs System.Linq for Sum. That assumes each unit of height is one direct child and that nothing else gets parented under the plant. I should verify both against Plant.

In the later test where a plant with a height-2 stem scrolls offscreen, it uses Assert.Equal(1, ...Count) on the gravables parented to the plant. I'm changing that to Assert.Single. It asserts the same thing, and xUnit reports it more clearly when it fails.